The prop sound code has a field named timeSinceSplashing, but it actually stores the last time the prop was splashing, not an elapsed duration. The name misleads readers and needs an explanatory comment to compensate. Rename it so the name says what it holds, with behaviour unchanged.

In the splash handling, when prop.wettable.kindsOfWet.causeSplashes is true, the code plays the submerge one-shot only if timeSinceSplashing is less than Time.time minus 0.5. It then sets the field to Time.time and marks wasInWater. The field is a timestamp, and a comment above the check exists only to explain that. I'll rename it to lastSplashTime. Then the comparison reads naturally: the last splash was more than half a second ago. The clarifying comment can go. I'll keep the second comment, which explains that the 0.5 s gap stops constant splashing from retriggering the sound.

This is a pure rename with no change to logic or thresholds. I considered storing a real elapsed time and accumulating deltas instead, but that adds per-frame bookkeeping for no gain. The field is private, so I'll check for other uses within this class only. A test, if any, should confirm that the submerge sound still fires once on entry and does not retrigger within 0.5 s of continuous splashing.